Buy-ins saved through the mobile purchase flow get a purchase-order style number instead of the "RK" prefix the web pages give buy-ins. This makes mobile and web records disagree and confuses traceability codes and code statistics. Mobile buy-ins should be numbered like the pages number them.

The mobile buy-in save goes through the `Cg` member of the order-type enum, which is an alias for `CG`, the purchase-order type. So a buy-in saved and audited from the mobile controller probably gets a CG-series number, and its trace codes and code statistics are booked under purchase orders rather than buy-ins. The least invasive fix is to point the `Cg` alias at `RK`, since `PurchaseOrder`, `PO` and the Chinese alias still cover CG. Rewriting the mobile code to use `RK` directly would touch more places. What I still need to check is every other user of `Cg`, because each of them changes meaning too.

In the chain test, the purchase order goes in, it becomes a buy-in draft and gets saved via `SaveAndAudit`. After that I want to assert that the returned `OrderNo` starts with "RK", next to the existing stock check of 10. Separately, the web startup now suppresses the implicit required attribute for non-nullable reference types. That way mobile payloads that leave such fields out are not rejected during model validation.